The controller code that builds the integration view models is cluttered with explicit casts that add nothing. When there is no integration record, it writes `(DateTime?)null` and `(bool?)null` for the last-test date and result. The same kind of redundant cast shows up elsewhere in the project. The code should read cleanly while every value stays exactly as it is today.

Two view-model builders in this controller set `FechaUltimaPrueba` and `UltimaPruebaExitosa` with a conditional. When `integracion` is null, the conditional uses `(DateTime?)null` or `(bool?)null`. Otherwise it uses the value from `integracion`. The neighbouring `MensajeUltimaPrueba` line already uses a bare `null`, so these two lines read differently for no visible reason. The casts probably date from before C# could type a conditional from its target. Today, if the entity properties are nullable, the conditional gets its type from the non-null branch. If they are not, the view-model property being assigned supplies the type. Either way, a plain `null` produces the same nullable result. I plan to drop the casts in both builders and leave the conditions and the other initialisers alone. I'm not switching to `integracion?.FechaUltimaPrueba`, because that would break the pattern used by the neighbouring conditional lines in these initialisers.

This belongs to a wider sweep of redundant casts, such as the `(XNamespace)` string casts and the `((DbContext)_db)` casts before `SaveChanges`, so I should handle those in the same pass. I still need to confirm that the project's language version supports target-typed conditionals, in case the entity properties turn out to be non-nullable. A test should pin down that both builders still give null date and null result when `integracion` is null, and copy the stored values through when it is present.